The shift handover summary (the "succession" report) shows turnover, order count and recharges, but not refunds. When an order is returned during a shift, the money paid back never appears on the summary. The summary needs to show the shift's refund total and the refunded amount for each payment method, so the cashier's handover figures reconcile with the drawer.

The method that builds the shift summary copies the server's response into the summary object. It takes GeneralIncome as Turnover, OrderNumber as CountOfPay and viptotal as the recharge total. It then walks FreeSalesCustormPayment and TopUpCustormPayment to fill the per-method dictionaries, skipping blank or repeated payment names. The response also carries bulkguestrefund_Total and BulkguestRefund_list, but this code never reads them, so refunds are dropped. I'll set TotalOfAmountByRefund from the total and fill AmountByRefund from the list. I'll use the same null-coalescing and duplicate guard as the other loops, so a missing list or a repeated payment name can't break it. The refund dictionary only needs an amount, not the count-and-amount tuple the recharge one uses. The summary model probably needs these two members, and the printed handover slip should show them too; both still need a look.

The existing succession test expected a returned order to simply stay out of the figures. It should now check that a return made during the shift shows up as a refund under its payment method. To cover that, the test helper Settle takes a payment name, so the test can settle with a method other than cash.